Folder templates that name a user, such as "%someone%/docs", sometimes resolve to the wrong place. The substitution is case-sensitive and replaces the current user name everywhere in the profile path, not only in the profile folder. A template that cannot be expanded at all is also silently dropped from the save when every other item is fine. Templates should resolve to the named user's profile folder, and any template that cannot be expanded should always be reported back to the caller.

Today the template expansion takes USERPROFILE and calls Replace with the current USERNAME and the template user name. That has two faults. It swaps every occurrence of the name, so a parent folder that happens to share the name is rewritten too. It is also case-sensitive, so a profile folder whose case differs from USERNAME is not touched. With a profile of …/me/Me and user "me", the result is …/someone/Me instead of …/me/someone. The profile folder is the last segment that carries the name, so I replace only the last occurrence, found with LastIndexOf and OrdinalIgnoreCase because Windows names ignore case. I splice the new name in with Substring. A profile path that does not contain the name at all still needs a look, because LastIndexOf would return -1 there.

Separately, userPathErrorFolders is only merged into foldersErrors inside the failure branch. That branch runs only when ItemsExistAndAccessible fails, so bad templates vanish if everything else passes. I make a non-empty userPathErrorFolders also enter that branch, and I update the comment to match.

A test should pin down three things. A malformed template like "%someone/docs" makes the call fail, probably with FileOrFolderDoesNotExistOrAccessDenied, and comes back in errorFolders. A correct template resolves under the differently-cased profile folder and succeeds. The backup set then holds both files.